The last-year employee income sums entity cannot take part in a merge update. The list's UpdateBasedOnMergeUpdate expects the entity to look itself up in a keyed list, take a newer merged copy of its record, and join its list when it is new. Without that, merged income sums rows cannot be applied and last-year totals go stale.

Right now EmpIncomeSumLY ends with its static deleted-event handler plumbing and has nothing the merge-update path can call. The list's UpdateBasedOnMergeUpdate needs three things from the entity. First, a static lookup that takes an IKeyedDataList and a KeyInfo over PySLY1Key and returns the entity or null; indexing the list and casting does that. Second, a way to swap in a fresh DHO built from a merged row, and the existing SetDHO already does the swap. Third, a step that places a newly merged entity into the list it was made for. The DHO side is probably getting CreateInstance and LoadFromRow (reading lCompId, lEmpId, lIncId and dAmt) so the list can build the record.

For the list step I treat Parent as a plain IList and add the entity only when it is not already in it. An entity that was looked up and merged must not be added twice, and an entity with no parent list must be skipped without error. A test should check that Get returns null for a missing key, that RemergeDHO replaces the amount, and that calling ISMMergeUpdate twice leaves a single entry in the list.